In this damage-response method, the second coroutine is named only `coroutine2`. You can't tell from the name that it restores 2 HP to the character card. The name should say what the step does so the two-step response is easy to follow. Behaviour must stay exactly as it is.

The method builds two iterators up front. The first comes from base.ReduceDamage, which reduces the incoming damage by its full amount. The second comes from GainHP on the character card for 2. They then run in order, either through GameController.StartCoroutine or through ExhaustCoroutine followed by a single yield. The generic name `coroutine2` hides the heal step, so I'll rename it to gainHPCoroutine. The same rename pattern is being applied to the neighbouring BaronBlade controllers, which use names like selfDamageCoroutine and shuffleCoroutine, so this stays consistent with them.

I'm leaving the first variable as `coroutine`, since the existing comment already explains the reduction. I'm not restructuring the if/else either. That would widen a purely cosmetic change.

The variable is local to the method, so nothing outside it needs to change. I only have to update both the Unity branch and the exhaust branch. No new test is needed. The existing checks should still show the damage is fully blocked and the card gains 2 HP.